Gameplay tests have no shared way to get from the menus into a running level. Each test would have to repeat the same walk: through the main menu, level select, avatar selection and the gameplay intro, then close How to Play. The harness should provide one reliable way to reach a running level from any of those starting screens, so new gameplay tests stay short.

The harness can already press buttons, tick, wait with TickUntil and PressUntil, find screens by type, and pick a main menu entry. The entry path into gameplay has several steps that depend on timing. Screens appear before they become active. The gameplay intro needs Start to skip it. How to Play (a ControlsMenuScreen) is shown only on the first start, so a plain single press of A is wrong on a later start. I'll add one helper that works out where it is from the screens present. If neither level select nor avatar selection exists, it selects the main menu entry, defaulting to "Get MANLY!". If avatar selection isn't up yet, it waits for level select to be active and presses A on the default Matterhorn until avatar selection exists.

After that, each press uses PressUntil, so a press swallowed during a transition is retried. For How to Play, I press A until no ControlsMenuScreen is found. PressUntil probably checks the condition before pressing, so when How to Play isn't shown, nothing gets pressed. It's worth confirming that in PressUntil. Finally I wait until GameplayScreen is active and return it. A gameplay test calling this from the main menu should pin it down.